An ordered achievement is supposed to stay locked until the achievement registered before it is achieved. Today it always starts unlocked, so players can see or progress later steps of a chain out of order. When it is registered after an unachieved one, it should begin locked.

Right now `isLocked` on OrderedAchievement is only a serialized field. Nothing I can see sets it to true, so `IsLocked` reads false from the start. The registration path already skips subscribing when this achievement is achieved. Otherwise it hooks `last.OnAchieved` so that `Unlock` runs once the earlier one fires. That means the unlock side exists but the lock side never happens. The fix belongs in that same not-achieved branch: set `isLocked = !last.IsAchieved` before subscribing. If the predecessor is already achieved, the entry starts unlocked. In that case OnAchieved may not fire again, so I can't rely on the subscription alone.

An already achieved entry keeps whatever flag was serialized. That case probably needs no change, but it is worth a look. The `TalreLia.Core` using looks unused now, so I'm dropping it. Tests should pin down three cases. A fresh chain leaves the second entry locked. Achieving the first unlocks the second. Registering after an already achieved predecessor leaves the second unlocked.